At the end of a sweep, the system-level post-processing currently runs both the limit test and a separate ripple-limit evaluation across all channels. The ripple evaluation should no longer run there. Only the system limit result should drive the end-of-sweep pass/fail sign and rear panel output.

Right now PerformLimitDetection hands the trace's FinalData to the per-trace LimitController. Then, when CheckIfEndSweep() is true, it casts two system controllers and calls ProcessLimit on each with SysCtrl.ChannelCollection. The first is SystemLimitController and the second is SystemRippleLimitController. The ripple call is the thing to drop, so that the end-of-sweep aggregation and reporting come only from the system limit controller. I also need to update the comment above the block, which still says the limit and ripple tests both gather results. With one statement left, the braces go too.

I'm only stopping the call from this path. I'm not deleting SystemRippleLimitController or the SystemRippleLimitController property on SysCtrl. Whether anything else still calls it, or whether it has its own reporting that now goes quiet, still needs a look. The per-trace limit processing and the CheckIfEndSweep gating stay as they are. A test should check that at end of sweep the system limit controller's ProcessLimit is called exactly once with the channel collection and the ripple controller's is not. It should also check that neither system controller is called when the sweep has not ended.